UIManager keeps its own copy of the UI prefab folder path, while the other resource paths such as PATH_R_CANVAS live in ConstPro. It also pulls in LINQ only to drop one form from the reverse-change stack. I want UIManager to follow the project's usual style: shared paths come from ConstPro, the stack is cleaned up without LINQ, and form lookups use the ContainsKey-then-index pattern that the resource loader and message system are being moved to. Forms must keep opening, closing and stacking exactly as they do now.

Right now `ShowUIForms` and `CloseUIForms` look up the form with `TryGetValue` and also treat a null entry as missing. `LoadUIForm` builds its prefab path from a private `PATH_R_UIPrefab` field in UIManager. It registers the component in `_DicALLUIForms` and returns it, so the caller can use it straight away. When a `ReverseChange` form closes, the code rebuilds `_StaCurrentUIForms` from a LINQ chain, `Where(item => item != baseUIForm).Reverse()`. That chain is the only reason the file has `using System.Linq`, and it also swaps the field for a new Stack instance.

The path is the easiest part. ConstPro already holds PATH_R_CANVAS and the config paths, so the UI prefab folder belongs there too. UIManager will read it from ConstPro and drop its local field. I still need to check whether anything else builds "UIPrefab/" strings by hand that should use the shared value.

For the lookups I'm moving to the pattern the resource loader and `MsgEvent` are also moving to. `LoadUIForm` becomes a void method that only fills `_DicALLUIForms`, and `ShowUIForms` reads the entry back by key after the load. That keeps one code path for the cached case and the fresh case. One thing changes here: a key whose value is null no longer counts as missing. If `GetComponent` returns null because the type name does not match, or a registered form's GameObject is destroyed, the entry stays in the dictionary and the caller gets a null reference. Before, it would have tried to load the form again. I need to check whether forms can ever be destroyed while still registered.

For the stack I could keep the LINQ chain and only tidy it, but I'd rather not allocate an iterator chain on every close. Instead I'll pop everything into a temporary stack, skipping `baseUIForm`, then pop the temporary stack back into `_StaCurrentUIForms`. Popping gives top-to-bottom order. Pushing those into the temp stack leaves the bottom-most item on its top, so moving them back puts them in their original order. This matches what the `Reverse()` trick did. It removes every occurrence of the form, not only the first, just as the `Where` filter did. It also keeps the same Stack instance, which is safer if anything else holds a reference to it. The early `Contains` return stays, so a form that isn't on the stack leaves the stack untouched.

A test should open three reverse-change forms and close the middle one. The other two should stay in their original order on the stack. Closing a form that was never shown should be a no-op. Calling `ShowUIForms` twice should load the prefab once and reuse the registered component. A form should still load from the UI prefab folder now that the path comes from ConstPro.